Every caller that wants an informational message box from KGUI.ShowMessageBox, with just a caption and text, still has to pass both click handlers as explicit nulls. Notices should be showable with only type, caption and message, and existing calls should behave as before.

Today ShowMessageBox takes the type, caption, message, an OK delegate, a Cancel delegate and an optional changeMsgColor flag. Only the flag has a default, so the two UIEventListener.VoidDelegate handlers are mandatory even for a plain notice with nothing to do on click. It clones "gui/root massege" and names it "MSG" either way. The simplest fix is to give DoOK and DoCancel a default of null, which keeps the parameter order. Because changeMsgColor already sits last with its own default, every current call site still binds the same way. Adding a separate overload would duplicate the body for no gain.

The edge case is what the method does further down when it gets a null handler. That code still needs a look: it must either skip wiring the button or keep null tolerated, and not assume a delegate is present. A test should open a box with only three arguments, click its button, and check that the box closes without an exception.